The internal class that holds our fully managed LAPACK-style routines is named `RQ`. That name reads like an RQ factorization, but the class is a general grab-bag of LAPACK helpers: eigensolvers, triangular inversion, Schur reordering, LU and QR drivers, machine constants. Every call site across the linear algebra implementation reads as `RQ.something`, which misleads anyone trying to follow the numerics. Please give the class a name that says what it is, and update every reference in every file so the project still builds and behaves exactly as before. No behavior change is wanted.

The class is declared as `internal partial class RQ`. It hosts a wide set of routines: the ZSTEDC-style divide-and-conquer eigen driver, a ZTRTRI-style blocked triangular inverse, a Schur-swap routine that uses Givens rotations, and helpers like `DLAMCH`, `Ignore`, and the block-size query `Z`. Callers everywhere go through `RQ.`, including the managed real and complex operation classes, which call `RQ.ZGETRF`, `RQ.ZGEQRF`, `RQ.Z(1, "DGETRI", ...)` and so on. The name implies one decomposition, and that is the whole problem. The class does many things and RQ is only one of them, if it is in there at all.

I am renaming it to `LapackRoutines`. That matches the summary comment already on the class, which says it holds LAPACK-related functions implemented in managed code. Because the class is `partial`, every part declaration has to be renamed together. If one part keeps `RQ`, the compiler treats it as a separate class, and the members split between two types, so calls fail to resolve. I need to search the whole project for other `partial class RQ` declarations, not just the one in this file.

I considered a smaller alternative: keep `RQ` and add a `using` alias or a thin forwarding class. That would leave the misleading name as the real type, and it would add a second way to refer to the same thing. A straight rename is cleaner. The class is `internal`, so no external consumer depends on the name. I also left the short member names alone (`O`, `V`, `Z`, `AB`). They are heavily overloaded, and renaming them would be a much larger and riskier change. This task only concerns the class name.

The call sites are mechanical but numerous. In this file they include `RQ.Z(9, "ZSTEDC", ...)`, `RQ.AB`, `RQ.V` in several overloads, and `RQ.O` for scaling, norms, initialization, and rotations. There are also `RQ.DLAMCH('E')`, `RQ.DLAMCH('S')` and `RQ.DLAMCH('P')`, plus `RQ.Ignore(ref unfl, ref ovfl)`. Other files hold the same kinds of calls: the complex Householder reflector code uses `RQ.AB` and `DLAMCH`, the complex managed operations call `ZGETRF`, `ZGETRS`, `ZGETRI`, `ZGECON` and `ZGEQRF`, and the real operations use the fallback paths below the threshold. References to `ManagedLapack` such as `ManagedLapack.ZLACPY` and `ToLapackChar` belong to a different class and stay as they are.

I also need to check for places that could escape a plain text search. The class name might appear in `nameof`, reflection strings, XML doc `cref` attributes, or `InternalsVisibleTo` test code. Each of those needs a look. Because overload resolution does not depend on the class name, renaming the container does not change which overload of `O` or `V` any call binds to.

For tests, the existing numerical suites are the right check. They should cover LU decompose, solve, invert and condition estimate, QR and pivoted QR, the orthogonal multiply, the symmetric tridiagonal eigen paths (no eigenvectors, small matrices, the `icompz == 2` branch, and split blocks above and below `smlsiz`), triangular inversion on both the blocked and unblocked paths, and the Schur swap. All of them should pass with identical results. A clean build with no leftover `RQ` symbols is the main signal.